The material-accessor block (CMaterialAccessorWrapper with its time string) currently runs when the importer is started by the export executable. It should instead run when the importer is started in PMB mode, so material handling happens for the correct startup path.

Two places gate the material-accessor work on ImporterStartupor.ImporterOperator equalling ImporterStarupOperator.ByExpExe. One is a standalone check. The other also requires discType to be OnimushaModule.Disc. Both build a CMaterialAccessorWrapper and prepare a strTime string. The need is that this work belongs to the PMB startup mode, not the ByExpExe one. So the simplest correct fix is to switch the enum value compared in both conditions to ImporterStarupOperator.PMB and leave the surrounding logic alone. In the second site the discType == Disc requirement stays as it is.

I change both sites together so the two paths do not disagree about which mode triggers material handling. Afterwards, ByExpExe startups probably no longer reach these blocks, and I still need to check that nothing else depends on that. I also need to confirm that PMB exists in the enum. A test should assert the blocks run under PMB (with the Disc type for the second) and are skipped under ByExpExe.